The network layer is brittle when things go wrong. A request sent while no one is signed in, so there is no stored token, crashes on a null reference instead of just going out without an Authorization header. A failed order-details lookup still tries to read and parse the error body as order details. The token request also blocks its thread by waiting on results synchronously. Failures should come back as ordinary error responses, not crashes or hangs.

Today the GET helper near the end of the class always builds an Authorization header from UserInformation.UserToken.TokenType and AccessToken. Once the user has signed out or the session was reset, that token is null and the call throws before any request leaves. I'll guard the header with a null check so the request still goes out without credentials and the server decides. That is better than throwing early, because callers already handle non-success responses. The container view model's hub setup dereferences the token the same way, so it needs the same guard. Its Start continuation should also set a "Bağlantı Kurulamadı." message when the task faults.

The order-details call checks IsSuccessStatusCode but then ignores the result and deserializes the body regardless. On a 4xx or 5xx that body is not a GetOrderDetailsTeleradyolojiResponse, so later code trips over nulls. I'll return early through CreateExceptionResponse<GetOrderDetailsResponse> with "Geçersiz istek." so the caller gets the usual error shape. That request still uses .Result. I'll leave that alone for now.

The token method already sits in an async context, yet it calls PostAsync(...).Result and ReadAsStringAsync().Result. On a UI synchronization context that can deadlock and it blocks a thread for no reason, so both become await. The method is already async, so its signature stays as it is. Tests should check that a panel built with a fresh, token-less UserInformation shows the failure message instead of hanging on "Bağlantı Kuruluyor". They should also check that a reset user has a null UserToken and no saved file.